Hiding a CanvasGroup twice in a row through CanvasGroupToggleVisibilityBinding breaks it: when the group is shown again it comes back visible but stays non-interactable and no longer blocks raycasts. After any number of hides, showing should restore the interactable and raycast state the group had before it was hidden.

The hide branch saves _canvasGroup.blocksRaycasts and _canvasGroup.interactable into _wasBlockingRaycasts and _wasInteractable on every hide, then forces both to false. A second hide without a show in between therefore saves those forced false values over the real ones, and the later show restores false. The fix I want is to take the snapshot only on the first hide in a row, which means writing the fields only while they are null. The fields already appear to be nullable, so this needs no new state. I could instead track whether the group is already hidden and skip the whole hide, but guarding the snapshot itself keeps the change small and local. The inverted path goes through the same branch, so it is covered too. I still need to check that the show branch clears both fields back to null after restoring them. Otherwise a later hide cycle would keep an old snapshot.

The test should reproduce exactly this case. It binds a panel to Visible, sets interactable and blocksRaycasts to true, and runs one frame. It then sets Visible to false twice and back to true, and asserts that alpha is 1 and that both flags are true again.